Our WPF dialog helper has three problems. Each dialog leaves its background STA thread's dispatcher running after the dialog closes. The icon-conversion path leaks a GDI bitmap. The message area lays out its pieces side by side, so long messages render badly. Please fix all three.

The dialog runs on a dedicated thread set to STA. Inside that thread's delegate, an exception is caught into dialogException, but nothing stops the dispatcher that WPF creates for the thread. That dispatcher probably keeps the thread's WPF resources alive, and they pile up across repeated dialogs. I'll call Dispatcher.CurrentDispatcher.InvokeShutdown() in a finally block so it runs whether the dialog succeeds or throws. Calling it on the current thread is correct because the dispatcher belongs to that thread. The capture of dialogException stays as it is.

In the icon path, icon32.ToBitmap() creates a GDI+ Bitmap that is saved to the MemoryStream and never released. Once the PNG bytes are in the stream the bitmap isn't needed, so I'll dispose it right after Save and before the seek. For layout, I'll change messagePanel from Horizontal to Vertical so the message parts stack and wrap instead of stretching sideways.

Tests should check two things. Showing many dialogs in a row shouldn't leave threads running. The icon image should still load correctly from the stream.